The cursor and event-marker rendering code finds each item's bound X axis through a member named `natkp`, and each marker's Y axis through `natkq`. Nobody reading these renderers can tell what those members hold. On top of that, the event marker class declares its own `m_axisX`, described as the X axis the marker is bound to, next to the member that rendering actually reads. That makes two places that look like the answer to "which axis is this bound to?". I want a single, clearly named X-axis and Y-axis binding used everywhere, with no change to how cursors and markers are drawn.

Right now the cursor loop binds the cursor lazily. When `natkp` is null and `m_iAssignXAxisIndex` is non-negative, it takes the axis at that index from `m_viewXY.m_listXAxes`, but only if the index is below the list count. The cursor is drawn only when it is visible and its `natkp` equals the axis being rendered. If the computed coordinate is invalid and the axis has active scale breaks, the cursor snaps to whichever break edge is nearer in value. The marker renderers work the same way: they resolve the axis through `ChangeParentChartNode`, skip markers whose `natkp` is not the current axis, and read the Y axis from `natkq`.

The trouble is the names. `natkp` and `natkq` say nothing. Meanwhile `ChartEventMarker` has a `[NonSerialized]` field `m_axisX`, and the rendering paths read `natkp` instead of it. So the field that documents itself as the binding is probably not the one being used. I'll rename the shared members to `m_axisX` and `m_axisY`, and delete the marker's separate `m_axisX`. Wiring that field up as a second copy would leave two sources of truth. Keeping it would also hide the renamed member in the marker class, so removing it is required, not just tidier.

This is a pure rename, so nothing about behaviour should move. The index bounds check stays strict (`<` Count). A null `m_listXAxes` still counts as zero, so the axis stays null and the cursor is skipped. The scale-break snapping still compares the distances to `m_dBegin` and `m_dEnd`. Every reader has to change together: the cursor loops in both renderers, the marker skip checks, the print-path Y-axis fallback, and the `RenderSeriesMarkerLine` calls. One comment still says "natkp stays null" and should be reworded. I also still need to check the axis-assignment and serialization code for other uses of the old names or of the removed field.

A test should pin down a few cases. A cursor with an in-range index binds to that axis and is drawn on it. An out-of-range index leaves it undrawn. A value inside a break from 10 to 20, such as 12, lands at 10. A marker with `m_bBindToXAxis` is drawn only on its own axis when there are several X axes.